The kitchen-ticket print test does not match how the app really behaves. Its setup writes the pending dish into a print-log table under a name the application does not read. It also expects the ticket to begin with the printer reset sequence ESC @, but kitchen tickets never send that. The test should seed the real print-log table and check the real opening bytes of a kitchen ticket, so it guards actual behaviour.

AddPendingDish inserts a row into t_print_logs, but the print-log table the kitchen printing reads is probably called printlog. That is worth confirming against the schema before I rely on it. The assertion on the sent bytes also expects the ticket to open with 0x1B 0x40, which is ESC @. The kitchen ticket does not start that way. It opens by setting the size of its first line with GS ! 0, which is 0x1D 0x21 0x00, and only the receipt sends ESC @. So the setup row and the header check both describe something the app does not do.

I'm keeping the ticket format as it is and bringing the test in line with it. I'll point the insert at printlog and change the header check to compare the first three bytes against GS ! 0. A short comment will explain why this ticket differs from the receipt. The rest of the test stays the same: it still checks that two payloads are sent, that the status query goes first, that the dish name is present, and that the trailing three line feeds end with the GS V 0x42 0 cut.